In DemandBaseType, the local holding the typedef is named "tlTypdef", a misspelling, and the status code filled in by the Typedef constructor is named "rvWord", which says nothing about what it holds. Both make the method harder to read and search, especially next to the surrounding code that spells "typedef" correctly. The names should say what they hold and be spelled correctly. Behaviour must not change: the same cache lookup, the same null return on a failed open, and the same caching of successfully opened typedefs.

DemandBaseType first looks the base type up in createdBaseTypes and returns a hit at once. Otherwise it builds an absolute data-dictionary path with ConvertRelative2AbsoluteDDPath and constructs a Typedef, passing a ushort by ref. A non-zero value means the object was not created, and the method returns null. Otherwise it runs a do/while loop, adds the typedef to the cache and returns it. The ushort is called rvWord, which only tells me it is a word-sized return value. Since every check on it asks whether it is non-zero, it is really an error code from the data dictionary, so ddError says that directly. tlTypdef is just a dropped "e" and becomes tlTypedef.

This is a naming-only change. Every use of both names is inside this method: the out variable of TryGetValue, the constructor call, the non-zero check, the loop, the Add call and the returns. Renaming them in place touches nothing outside the method. I keep the control flow, the comments and the cache semantics exactly as they are. The loop's logic is unclear to me. It assigns tlTypedef to obj and then compares their handles, which looks like it always exits on the first pass. Changing that belongs in its own deliberate change, not mixed into a rename where a reviewer expects no semantic difference, so it probably deserves a separate look.

The renamed names have to stay distinct from the other locals in scope, tlObjPath, tlObjPathAbs and obj, and they do. Existing tests of DemandBaseType should pass unchanged. They should show that a second call returns the cached instance, that a failed constructor yields null without caching, and that a successful open is cached once.